Downloaded audio can't yet be played in a way activities can rely on. An activity needs to queue an instruction and wait until it has finished. While it plays, it needs Started, each cue point and Stopped in order, at roughly the right moments. Interrupting must stop whatever is playing and release anyone waiting. Activities also need their audios held by key, and setting up those audios should hold the activity until the downloads are done. Without this, instructions can't drive timed highlights or sequencing. It must be covered against real downloaded media, including cue points with non-ASCII names.

The test class already checks downloading well. It runs a local media server, resolves loaders, runs until `CheckDownloadStatus` passes, and confirms that a cached second load downloads zero bytes and that the `AudioElement` carries two cue points. Nothing checks what happens after download. Nobody plays the clip, fires those cue points against the clock, or reports the end of playback. Playback is now being built as an audio manager on top of a sound-channel factory, a per-frame channel that raises passed cue points and a finish event, and a keyed audio set. These tests pin down its behaviour against real media.

Both new tests need the "Initial" media set from the local server. I'll factor that into a small `InitialMedia` helper. It points `ISessionData`'s best media server at the test server, looks the set up through `IMediaSetFactory`, and runs until the lookup completes. I test through the real container, `PlayerLoop` and engine audio source rather than a mocked channel. The point is that cue timing comes from the actual play position of a downloaded clip. A mock would only echo back whatever I fed it.

For the manager test, `AudioManager` takes an `int timesThrough`, so I bind the value 2 for that constructor argument and bind `IAudioManager` as a singleton. I create "Initial_Instruction" as a spoken sentence and record Started, CuePointReached and Stopped with `Time.time`. Then I play it with interruption and run until the returned wait completes. The order must be started, "año", "b", stopped. The non-ASCII cue name is deliberate, to catch any mangling of names read from the cue data. The offsets from start are asserted in tolerant windows: 0.5–0.6 s, 1.25–1.3 s and 2–2.05 s. Frame-stepped time can't hit exact values. I parse the timestamps with the invariant culture so a comma locale doesn't break the test. After the clip finishes, the audio must no longer report playing.

The second half of that test covers interruption. I play again without interrupting others, step one frame so the download-ready audio actually starts, run for 0.3 s, then call `InterruptAllAudio`. The wait must already be complete and the last event must be Stopped. This proves that interruption goes through the same stop path as a natural end, so listeners aren't left hanging.

The keyed-set test builds an `AudioAssetManager` over the audio factory, the `StateManager` and the initial media. Adding "instruction" must put the state into waiting, and waiting must clear once the download lands. `TryAdd` with an existing key must return false and keep the original audio name. Adding a missing media name without waiting must still succeed, with an empty downloader list, so a missing sound doesn't block the activity. The manager side already logs a warning and completes when no element exists, and that should probably get its own test later. The new usings for the enum, manager and event namespaces are needed for `AudioType`, the manager types and the event args.